The level test only checks that the Billboard has some texture once the truck starts moving. A billboard that shows one frame and never changes would still pass. The test should confirm that the displayed image actually changes over time, so that a broken billboard animation gets caught.

After the truck is triggered on Plane1, the test asserts only that the Billboard renderer's material has a non-null mainTexture. That proves a texture got assigned. It says nothing about whether the billboard cycles through its images, so a frozen animation passes unnoticed. I want to keep a reference to the material and to the texture shown at that moment, advance the game with the existing Do("wait …") helper, and then assert that mainTexture is no longer the same object.

I compare by reference with NotSame rather than NotEqual because texture equality is not a meaningful check here, and the object identity of the frame is what changes. The wait has to be long enough to cross at least one frame boundary. I'm choosing 0.34 seconds, but the billboard's actual frame interval still needs a check so the assertion isn't timing-fragile. The wait also lets the truck and water keep moving, which the later assertions should tolerate. If the mainTexture stays null, the new assertion fails, so it still guarantees a texture was assigned.